The main invoice window misbehaves in several small ways. Scanned or pushed invoices add rows to the bound table from a background thread, and their ids can repeat once entries have been removed. Images fetched for the real-time list can break after their download stream closes, and failures there are swallowed without a trace. Search keywords go into the URL unescaped. The "not started" warning crashes when the tray form is missing, and drawing leaks brushes. I want these paths to be reliable, to log failures, and to give each row an id that stays unique.

Scanner_Process is called on the scanner thread, and probably also where a server reply arrives. Its inner function fu adds a row to dataTableInvoice, which is bound to the grid. It writes into dataList and calls player.PlaySync and this.Show, all without marshalling to the UI thread. The id is dataList.Count + 1. Once updateFpEnd or any other path removes an entry, the count drops, and the next id can equal one still in use. The indexer assignment then silently replaces that entry's data, so a click on the older row would act on the wrong invoice.

I will wrap the body of fu in this.Invoke so the table, the grid and dataList are only touched on the UI thread. That also orders them with updateFpEnd. For the id I will take a value from SnowflakeKeyGen.Id() instead of counting, so removal can never lead to a reuse. That id is a long, so dataList's key type, the "Id" column type and the place that reads the id back before dataList[id] all need a look so they agree. I prefer Invoke to BeginInvoke here, because the scanner loop already blocks on Invoke for the text, and keeping fu synchronous keeps the sound and the Show in step with each scan.

getImageByUrl returns Image.FromStream inside a using on the response stream. GDI+ keeps reading that stream for the life of the image, so the image it returns can fail later, once the stream is disposed. I will decode inside the using and return a new Bitmap copied from it. That copy has no tie to the stream. In the real-time receive path, the scaled bitmap bmp is never disposed after newBmp is built from it and added to the ImageList, so it leaks one GDI handle per entry. I will dispose it right after the Add. The catch there is empty, so a null image or a failed download is invisible. Control probably then falls through to the sound and the window showing for an entry that was never added. I will log through LoalLog.Write with the message and return, so the failed entry is dropped without noise. The comment above the using needs updating to match.

Smaller fixes in the same file come next. The guard before the warning box checks this.iconForm == null, but the MessageBox then calls this.iconForm.getNotifyIconText() anyway. A missing tray form therefore throws instead of warning, and a null-conditional call fixes that. The title search appends searchKey raw to the configured URL, so spaces, ampersands or Chinese text break the query. I will escape it with Uri.EscapeDataString. The list box DrawItem handler allocates a SolidBrush for each fill and each string, plus a StringFormat, and never frees them. I will put the brushes in using blocks and dispose the format.

Other files get matching hardening: the reconnect path catches a failed Start, the clerk form uses the bound row, and the tray text is trimmed so it cannot throw. None of that changes what this file needs.

A test should show that ids stay unique after rows are removed and new ones added. It should also confirm that rows arriving from a non-UI thread land in the grid without a cross-thread exception. A returned image should still draw after the response is disposed. A keyword with spaces or non-ASCII characters should reach the server intact, and a null tray form should show a warning box instead of throwing.